When a game resumes after a dropped connection, the server sends a snapshot of the whole board. A piece that was captured while the client was away is missing from that snapshot, yet it stays visible on the board and is not marked dead. This happens in both the xiangqi and the hidden-piece variant. The board should show only what the snapshot contains, so players do not see pieces that are already gone.

The ResetBanCo methods in CoTuong and CoUp clear the cells (side, type, highlights and markers) along with other board state such as selection, the check flags and the draw counter. Their doc comments say plainly that piece objects are left alone. Applying a snapshot probably resets the board and then places the pieces it lists. A piece absent from the snapshot keeps its old state, still active and not dead. In-game captures don't have this problem, because the move code sets IsDead and deactivates the captured piece. I'll move those two statements into a shared Take method on the piece and call it from the move code. Each ResetBanCo then calls Take on the QuanCo of every occupied cell before clearing it. Pieces the snapshot lists are presumably revived when they are placed again, but I still need to check that the placement code sets IsDead back to false and reactivates the object.

An alternative is to diff the snapshot against the live pieces. Taking everything off during reset is simpler and matches the meaning of "whole board". I only touch occupied cells, where QuanCo should be set. The doc comments need updating too. The tests resume with a snapshot that leaves out one piece, black's horse in one test and the elephant in the other. Each then checks that the piece is IsDead and its gameObject is inactive.